The rule for which level follows the current one is written twice: once where a finished level's record is saved and the next level unlocked, and once where "next level" actually starts it. Both wrap from level ten to the next stage's first level and check whether that record is open, but they are separate copies and can drift apart. We want one definition that both paths share, with no change in which levels get unlocked or started. The game-over/win panel setup also checks the game mode over and over and should read more plainly.

Right now the method that saves a finished level's best stars and score works out the next level itself. If level is 10 it increments stage and resets level to 1, otherwise it increments level. When stage < 5 and the next record's third field is "0", it writes an opened record. It then reads the record a second time and returns stage <= 5 with the record not "0". GameManager.StartNextLevel does the same wrap from CurrentCategoryState and CurrentLevelState, with its own stage > 5 bound and its own record check. Two copies of one rule are how the unlock and the "next" button end up disagreeing.

I'll pull that calculation into one GameManager method that hands back the next stage and level through out parameters and returns whether that record is open. StartNextLevel returns early when it is false. The save path calls it after writing the current record, because that write still needs the current stage and level. I could have made the method return only the stage and level and left each caller to test the record. But then both callers would still repeat the bound and the "0" comparison, and that is the part most likely to drift. The save path's stage and level probably match the game state's current category and level, but that needs a check, because the shared method reads the state and not the locals.

In the save path, if the next record is closed and stage < 5, I open it and set the result to true instead of reading prefs again. The stage < 5 guard stays as it was. After the last level the method reports a stage past 5, nothing gets written, and the result is false. That matches the old return. A next record that is already open returns true and is not rewritten.

FinishGame gets a levelMode local in place of the repeated CurrentGameMode comparisons. The "ID_GameOver" text is now set once whenever the player did not win, instead of separately in each branch. Outside level mode stars is always 0, so won is false there and the result is the same. The level-info text moves into the level branch and GetLevelText into the other branch. Both now run after SetPanelStateTo(YouWin), not before it. I expect that order not to matter, but I want to confirm on the panel.

Tests should cover these cases. Finishing level 10 of a stage opens level 1 of the next stage. Finishing a middle level opens the following one. Finishing the final level returns false and writes nothing extra. A next level that is already open returns true and is left alone. StartNextLevel starts exactly the levels the save path reports as open. On the panel, losing shows the localized game-over text in every mode. Level mode shows the level info, and the other modes show the level text.